The smart-beam cutting window does not work with the rest of the beam-type handling. In wizard mode it decides between the slab window and the cells window by checking a "basic slab" type from a beam-type enumeration that the other windows no longer use. So composite beams may not reach the slab input step. The unit labels also read the length-unit table in a form that should match how that table is now indexed. The window should follow the same beam-type rules as the other cutting windows.

When the user validates the form in wizard mode, it compares tabPoutres(iPoutreEnCours).Type against Enu_Beam.DalleBasique to pick Enu_Fenetre.Dalle over Enu_Fenetre.Cellules. The sibling windows (Frm_DecoupeHConstante, Frm_EtatCellules, Frm_InfoPoidsPoutre, Mod_TablesACB, Frm_LorlaZo) are all being moved onto the one Cls_Beam.Enu_TypeBeam enumeration. In each of them the slab branch is taken for PoutreMixte. This form should do the same. I'll compare against Cls_Beam.Enu_TypeBeam.PoutreMixte and keep the else branch going to Cellules. Other windows also count LWOMixte as composite, for example the slab toolbar button and lMixte. I could widen the test here. But the two closest equivalents, Frm_DecoupeHConstante and Frm_EtatCellules, test PoutreMixte alone for this same routing, so I match them for consistency. Whether LWO composites should reach Dalle from here probably needs a separate look.

In the load routine, the unit labels call tabUnitLongueur.Item(...). I'll switch to plain indexing, tabUnitLongueur(indUnitLongueur) and tabUnitLongueur(indUnitDimensions). That works whether the table is an array or a collection, and I suspect it is now an array. The mapping stays as it is: span in the length unit, diameter, spacing and both post widths in the dimension unit, mass fixed at "kg". A test should confirm two things. A PoutreMixte beam in the wizard lands on the Dalle window, and any other type lands on Cellules. The labels should show the configured units.